Opening a file to read it fails whenever the file is read-only, for example under a protected install folder, in a read-only location, or with the read-only attribute set. The file is only ever read. Reading, sizing and sending a file should work without write permission on it.

Right now `File.Open(m_filePath, FileMode.Open)` is called twice: once to get `size` from `fs.Length`, and once per part to seek to `pos` and read `dataSize` bytes through a `BinaryReader`. With no `FileAccess` argument, `File.Open` asks for read/write access. So a file the process cannot write throws `UnauthorizedAccessException`, even though we never write to it. The fix is to pass `FileAccess.Read` at both call sites. I could switch to `File.OpenRead`, but keeping the same `File.Open` form with an explicit access mode changes the least. The same default is used by the open check in the teacher scripts and by the `fStream` open in `AssemblyCSharp`, so those get the same change. Other `File.Open` calls in the project still need a look to see whether they only read.

The default sharing is unchanged by this, so a file another process holds open for writing may still fail to open. One test should mark a file read-only and check that the size comes out right. Another should check that reading a part at a non-zero `pos` returns the expected bytes.